The trigger pad's timer field is named `lastContact`, but it does not store the time of the last contact. It holds the time left before the pad can fire again. The name misleads anyone reading or changing the retrigger logic. Rename it so it matches how it is used, and leave the behaviour exactly as it is.

In TriggerPad, `lastContact` starts at 0 in Awake. Update subtracts RaceManager.DeltaTime from it while it is above zero. OnCollideWithVehicle returns false if it is still positive and resets it to `contactTimeout` on every contact. So the field is a countdown that blocks retriggering, not a record of when contact happened. Someone reading `lastContact > 0` would naturally take it as "there has been a contact" or would expect a timestamp to compare against. Renaming it to `contactCooldown` makes the decrement and the guard read correctly without any extra comment.

I'm only renaming, not restructuring. For example, I'm not switching to storing a timestamp and comparing it against race time. That would change behaviour around pauses or time scaling, which go through RaceManager.DeltaTime. The field is private, so nothing outside this class should need updating, though serialized data or reflection is probably worth a quick check. The public `contactTimeout` stays as it is. A test should confirm the pad still fires once, stays suppressed while contact continues, and fires again only after `contactTimeout` has passed without contact.